The equipment grid still refers to the item stack type as `cl0011` and to the drop lifetime holder as `cl0012`. Those opaque identifiers make the class hard to read, and they no longer line up with neighbouring UI grids such as the inventory grid, the forge grid and the craftable-items list, which are moving to the descriptive names `ItemStack`, `Constants` and so on. I want this grid to use the same readable type names, with the same equipping, bag and drop behaviour it has today, so the GUI code reads consistently and compiles against the renamed types.

The equipment grid builds its single slot from the local player's equipment in both `Awake` and `OnEnable`, wrapping `equipment.GetSlotItem(Slot)` in a stack with a count of 1. `OnItemAdded` overrides the base grid's hook with a `cl0011` parameter. `MoveCurrentItemToBag` reads `items[0]` and resets it to the default value when `IsEmpty()` is true. `DropCurrentItem` calls `DropEntityItemServer` and passes `cl0012.ItemDropLifetime` as the lifetime. None of this logic needs to change. Only the type names are the problem.

The stack type is being renamed to `ItemStack`, and the lifetime constant's holder to `Constants`, across the GUI code. The inventory grid's `OnItemAdded` and `SetContent` and the craftable-items list already take `ItemStack`, and the list's own drop helper passes `Constants.ItemDropLifetime`. If this file keeps `cl0011`, its `OnItemAdded` override no longer matches the base signature and the build breaks. So I replace every `cl0011` with `ItemStack`. That covers the two constructor calls, the override parameter, the local in `MoveCurrentItemToBag` and the `default(...)` expression. I also point the lifetime argument at `Constants.ItemDropLifetime`.

I'm not adding a type alias or a using directive to keep both spellings alive. A plain rename matches how the sibling files are being handled and leaves nothing ambiguous behind. The only subtle point is `default(ItemStack)`: it must still produce the same empty value as before. That holds as long as this is a pure rename of the same type, which is what the sibling files imply, though I should confirm it. `NGuiInvGrid`'s declaration of `OnItemAdded` and the `items` array probably need the same rename in the base class, and I still need to check that.

No behaviour should shift, so a test mainly pins down that this grid still overrides `OnItemAdded` correctly. I would check three things. Equipping an item pushes the previous one to the bag. An empty slot resets to the default stack. Dropping spawns an item with the same lifetime value as the crafting list's drops.